The forms that show dialogs through the shared message class refer to it by the short name `MS.clsMsg`. Whether that resolves to the shared component's message class depends on project imports and on which other `MS` names are visible, and some forms already mix the short and full names in a single call. The database administration form has these short references in every validation and confirmation step. All these calls should point clearly at the shared message class, so the project builds reliably and users keep seeing the same messages and Yes/No prompts as before.

Today F_DBAdmin's save routine validates the new database folder and asks for confirmation through `MS.clsMsg.ShowMessage`, passing members of `MS.clsMsg.メッセージID`. It checks that the folder exists and is not `C:\`, that it differs from the current `GL.Path.P_DBPass` folder, and that `F_TsutiSakusei` is not running. It then asks about overwrite and about moving the data, reports a file-in-use failure or success, and, when local copy mode goes from off to on, shows a caution prompt. Each of these calls names the class through the bare `MS` prefix. The same form already calls `ComShare.clsUtil.SavePhysicalPath` with the full prefix, so it is inconsistent with itself.

The bare `MS` works only while some project-level import or namespace lookup makes `MS` mean `ComShare.MS`. Once that import goes, or another `MS` namespace becomes visible, those lines either fail to compile or risk binding to the wrong type. F_AyumiPaste3 shows the fragile state clearly. It calls `ComShare.MS.clsMsg.ShowMessage` but passes `MS.clsMsg.メッセージID.…` as the argument, so the method and its enum argument are looked up through different paths. I want every reference pinned to one unambiguous name.

I could add a file-level `Imports` alias, or keep relying on a project-wide import. Either way the meaning of `MS` would still depend on settings outside the call site, and that is the dependency I want to remove. Writing `ComShare.MS.clsMsg` in full is longer, but it matches the style the code already uses for `ComShare.clsUtil` and for the other shared-component calls. It also means every form reads the same no matter how its project is set up. I'll qualify both the `ShowMessage` call and the `メッセージID` enum in each call. Qualifying only one of the two would leave the same half-resolved state F_AyumiPaste3 has now.

Behaviour must not change. Each message ID stays the same, and so do the extra format arguments, such as the teacher name in F_SenseiMenu and "全児童の入力データ" in F_SyokenIchiran. The comparisons against `DialogResult.No` and the early `Return False` or `Exit Sub` paths stay as they are. In F_DBAdmin an empty `txtPath.Text` still skips the whole move block, and the local-copy caution still appears only when `chkLocalCopy.Checked` is true and differs from `GL.clsGlobal.G_LocalCopyMode`. The `UnauthorizedAccessException` handler still shows its message and returns False.

Other forms need the same treatment: F_SyokenIchiran, F_SETTEIFUKU, F_SenseiMenu, F_TokutenS, F_TenkeyGak, and the enum arguments in F_AyumiPaste3. F_SetteiHozon is different. It calls a bare `ShowMessage`, probably through an import of the class members, so there I only need to qualify the `メッセージID` arguments. Whether that bare call itself still resolves after the import changes needs a look. I should also search the whole solution for any remaining `MS.clsMsg` occurrences, because a missed one is exactly the kind of reference that breaks quietly later.

For checks, the main one is that the solution compiles cleanly with no project-wide shortcut for `MS`. At runtime, a test of F_DBAdmin should confirm that each guard still shows its message and returns False: missing folder, `C:\`, same folder, and the notice-creation process running. It should also confirm that answering No to the overwrite, move, or local-copy prompts aborts, and that an empty path goes straight to the local-copy step. A spot check on one or two other forms, such as the clear and cancel confirmations, should show the same prompt text as before.